Several controller test classes each keep their own copies of the same MVC test plumbing: a request wrapper for unvalidated values, an empty file collection, a result-capturing action invoker, and the route-table setup. The copies drift and clutter every new test file. The tests should share one set of these helpers so that every test runs actions and builds requests the same way.

Today this test file's FakeRequest hands out its own private Values class, an UnvalidatedRequestValuesBase that forwards QueryString, Form, Headers, Files, Cookies and the indexer to the request. It also has its own NoFiles class whose Count is 0. Another test file has identical copies, plus a ResultInvoker that keeps the ActionResult instead of executing it. A third file has the same invoker again, and it builds the program's route table inline. The shared MvcTestHost helper already holds the controller setup, so it is the place to gather these pieces. I am adding Routes, Routed and Invoke to it, and it will also hold the Values and NoFiles types.

In this file the only things left to do are to delete the private Values and NoFiles classes and repoint FakeRequest. FakeRequest then points its Files and Unvalidated at MvcTestHost.NoFiles and MvcTestHost.Values(this). For that to compile, MvcTestHost.Values has to take this file's FakeRequest, or a base type it shares with the other fakes. That needs a look, because each file defines its own private FakeRequest. The tests themselves should behave exactly as before: query and form values still reach the binders through Unvalidated, and Files is still empty.